Each time the file browser tree is initialized, it adds another listener for loaded-component events on the shared mediator. Discarded trees are never released. Repeated initialization should leave exactly one subscription per tree, and a tree that is thrown away should stop receiving these events and stay collectable.

Right now `InitializeTree` ends by calling `RegisterEventListeners`, which does `+=` on `SyncEventsMediator.DefaultInstance.LoadedComponentsEvent` with `OnComponentsLoadedEvent`. The comment there already admits that every call adds a subscription. Re-initializing the same tree therefore makes `OnComponentsLoadedEvent` run several times per event. Because the mediator is a shared default instance, it also keeps every tree it has ever seen reachable. I want registration to unsubscribe first and then subscribe. C# delegate removal matches on target and method, so removing a freshly built handler for the same instance method works. Removing when nothing is subscribed is a harmless no-op, so the first call is fine.

I also want a public unsubscribe method that the owner can call when it discards the tree. Whoever owns the tree's lifetime probably needs to call it, and those callers still need a look. Tests should check two things: one event after two initializations triggers the handler once, and after unregistering no handler runs.